The shell's clipboard/data path no longer compiles against the updated document library: the plain-text branch calls a conversion the document type apparently no longer offers. Plain-text requests should again return the document's text, including any adjustments made while matching to Word.

Right now this branch matches the rich-text document to Word with AsposeWordsUtility.MatchToWord and then converts it. For DataFormats.Rtf it returns RtfUtility.ToRtf(rtcDocument). For any other format it returns rtcDocument.ToTxt(). That call is probably what breaks the build. Other places in the solution are also being adjusted to fit the newer APIs, for example token-less overloads and added usings, so this looks like part of the same compatibility pass. I swap in the document's current plain-text conversion, DocumentToPlainText. I also import System, which probably makes that method resolvable here; that still needs a check.

I keep the existing order of matching first and converting second, so both outputs still come from the matched document. I don't derive the text by stripping the RTF output. That would add a second conversion path and could let the RTF and plain-text results drift apart. The RTF branch stays exactly as it is.

A test should request a non-RTF format after matching and confirm the result is the matched document's plain text. It should also confirm the RTF output is unchanged.